The hierarchy-row builder writes its computed values (ToID, MainDemoName, FatherKeyValue, and the rest, plus tousertype) through its own private cell-writing helper instead of the file's existing shared one. Two helpers that should behave the same are a maintenance trap, since fixes to one silently miss the other. The builder should use the shared helper, and the duplicate should go, with the rows it produces unchanged.

Right now each new row in the hierarchy-row builder copies the matching columns from toRows, then fills nine fields through HierSet. HierSet skips a column the result table lacks, stores DBNull.Value for an empty string, assigns strings directly, and otherwise converts with Convert.ChangeType using CultureInfo.InvariantCulture. SetCell already exists elsewhere in this file for the same kind of job, so HierSet probably grew as a local copy. I'll point all nine calls at SetCell, including the literal "1" for tousertype, and delete HierSet. That is better than keeping HierSet and moving other callers onto it, because SetCell is the helper the rest of the file already relies on.

The risk is that SetCell does not do exactly what HierSet did, so I still need to read it before switching. Each of HierSet's behaviours has to hold there. A column missing from the result table must be skipped quietly, not throw. An empty string must become DBNull rather than fail conversion on a numeric column. Conversion must stay culture-invariant. If the CultureInfo using directive was only there for HierSet it can be dropped, but I need to check the rest of the file first. A test should build hierarchy rows where some p entries are empty, where a target column is numeric, and where a named column is absent. It should confirm DBNull, correctly converted values, no exception, and tousertype set to "1".